On the entry/exit movement maintenance screen, if the ticket field holds a code the company has no ticket under, pressing F12 to leave does not close the screen. The user is stuck on a screen they only want to quit. Leaving should close it whatever is left in that field.

When the user leaves the movement maintenance screen while txt_Ticket holds a code with no matching ticket, the field's validation probably refuses it and cancels the close. The form's FormClosing handler clears frm_Principal.ErrorProvider but never decides e.Cancel itself. So that cancel stands and the screen stays open. I am making the handler set e.Cancel from Verifica_ErrorProvider after the clear, and cancel only if Gravar leaves marks when the user chooses to save. Keeping the field's validation as it is means a bad ticket is still refused while the user edits. I am applying the same pattern to frm_Cadastro_Basico, with its own test on Lavouras.

The test needs to pin the exact path. It disposes any default instance first, then opens the screen through mnu_Pesagem_Ticket_Manutencao. It makes txt_Ticket the active control and types Ultimo_Ticket + 1, which should have no ticket. It sends Variaveis.Cd_Sair and asserts the form is disposed. Fechar runs in Finally, so a failed run leaves no form behind.